The results screen's guild tournament standings build their winner rows with their own copy of the medal, standing-text and row-layout logic. That copy duplicates the tournament view's winner rows and can drift from them. The results screen should show exactly the same winner rows as the tournament view, filled by the same code.

GuildTournamentViewController already has a nested serializable WinnersView. Its PopulateWinnerItem builds the view data through CreateViewData and places the item. GuildTournamentWinners repeats all of this: its own GetRank switch, its own icon sprite fields, ItemSpacing, and a PopulateItem that sets the standing text and y position. The cause is that WinnersView is private, and so is PopulateWinnerItem, so nothing outside the controller can reuse them. I could pull the logic into a new shared helper instead. That means moving code the controller depends on, though. Exposing the existing class and method is smaller and keeps one source of truth.

I make WinnersView and PopulateWinnerItem public. Then GuildTournamentWinners holds a serialized WinnersView field and drops its duplicated fields and methods. Its populate step probably has to route through Winners.PopulateWinnerItem. One thing to check is that WinnersView sets the item width from Panel.panel.clipRange. Whatever WinnersView instance the results screen serializes must therefore have its Panel assigned, or that call fails. The prefab also needs rewiring. A test should pin down that the top three rows get the first, second and third medals and standing texts, and that a fourth-place row gets neither.